When a cube forward transition runs a second time, the incoming text is already easing toward its resting spot from the very start. It should wait for its own phase on every run, as it does the first time. The same fault appears in the sibling transition scripts.

Today Update eases Text_Target toward local x = -50 whenever Allow_Right is true. Nothing in Update ever clears the flag. Start_Cube_Transition_Forward calls Set_Necessary_Values and then invokes Menus_Together, so a leftover true from the previous run lets the text slide early, before the phase that should set it. The cleanest fix is to reset Allow_Right to false at the start of Start_Cube_Transition_Forward, before Set_Necessary_Values. Clearing it inside Update once the text arrives would not work well: Lerp never truly reaches the target, so there is no clean arrival to detect. Setting the flag inside Set_Necessary_Values would probably also work, but I would need to check what else calls that method.

The comment in Update that says Allow_Right is never cleared has to be updated. The same reset goes into Transition_Switch_Forward, Transition_Cube_Backward_2, Transition_Cube_Forward_2 and Transition_Flip_Forward. A test should run the transition twice and check that the text does not move before its phase on the second run.